The second achievement detail row (ItemAchieveDetialData_2) still reads achievement progress, state and claim times from the player model. The other achievement widgets now read them from the achievement manager. This leaves two sources of truth for the same data, and the row can go stale or break as the player model's achievement fields go away. The row should read from the same place as its sibling widgets. The displayed result must not change: progress as (val/Count), and the claim date for states 2 and 3.

Today this row looks up line.ID in ModelManager.Player.m_dicAchievement. With no entry it shows zero progress. With an entry, a stat of 2 or 3 shows the claim date taken from ModelManager.Player.m_TimeDic, and any other stat shows val over line.Count. The sibling renderers ItemAchieveDetialData, ItemAchieveLevelRender and ItemAchieveDataRender are moving to AchieveManager for m_dicAchievement, m_TimeDic, m_levelRewarded, m_achievePoint and m_HighestDic. This row is the one still holding onto the player model. That is probably why it needs to change: the achievement state is consolidated in one owner, and the player model's copies may be removed or stop being updated.

The smallest faithful fix is to point every lookup at AchieveManager.m_dicAchievement and AchieveManager.m_TimeDic and leave the control flow alone. I could restructure it the way the sibling did, with early returns and a cached dictionary reference. I'd rather keep this edit a pure data-source swap so it is easy to review against the other widget.

Edge cases stay as they are. A missing time entry is only logged, and the indexer right after still runs with the same key, so it will throw just as before. The Logger.Error call also passes null instead of the ID. Both are out of scope here, but worth a look later. Any other readers of ModelManager.Player's achievement fields still need checking. A test should pin three cases for a given ID: no record shows (0/Count); stat 1 shows (val/Count); stat 2 or 3 with a time entry shows the date.